The screens QA run does nothing today: it has no scenario, so its report and results file come out empty. We want it to walk every screen, menu and dialog on a sample account, in every theme, and then the icons. The results file should list each screen audited, with its theme, language, capture file and any problems found, so regressions can be reviewed or compared by machine.

Right now the results JSON written at the end of the run holds only `steps` and `numbers`. The screens scenario is being wired in, and it sets `_theme` and walks the menus, chart menus, panel menus, dialogs and icons. Those captures are probably gathered in `_screens`, which already has Name, Theme, Language, File and Problems. A screens run records no steps, so without this its results file would carry almost nothing that a tool could read. The markdown report may already describe the screens, but a machine-readable list is what lets a later run be diffed against an earlier one.

I keep the existing anonymous-object serialization and add a `screens` array next to `steps` and `numbers`. Its property names stay lowercase to match the existing keys. Reshaping the whole file would break anything that already reads `steps`. For other run modes, `_screens` is probably empty, so they just gain an empty array. A test should check that a screens run writes one entry for each theme-and-screen pair, that each entry names its capture file, and that it lists problems when any are found.